Several local variables and one field in this console class have names that say nothing about what they hold. The wrong-PIN counter is called Traj. PIN input and the card's status reply are both called test. The "no removable drive found" flag is called HAVE, and it means the opposite of what that name suggests. The command-file variables are com, Com, Result, sjmRes and tmp. Anyone reading the PIN-blocking logic or the command-execution path has to decode these first. I want the names to describe their contents, with behaviour left exactly as it is.

This class has a private counter, Traj, that holds the number of wrong PINs since the last accepted one. CheckPin resets it only after a "9000" reply. It forces it to 5 on a "6310" reply, checks whether it is at least 4 before incrementing, and shows it in the warning text. The code already carries comments explaining all of this, and those comments have to say "Traj" to make sense. That shows the name does no work on its own. I am renaming it WrongPinCount and updating every comment that mentions it, so the comments and the field agree.

The same kind of problem shows up elsewhere. The menu branch reads the PIN into test, and CheckPin then stores the card's response code in another test. That is two unrelated values under one name, so I am calling them pin and statusWord. In the drive chooser, tmp holds the raw answer that int.Parse receives, and I am renaming it answer. The comments about null or non-numeric input turning into -1 stay the same.

HAVE in AuditDirect is the most misleading of these. It starts true, becomes false when a removable drive is found, and the error message prints while it is still true. I am calling it NoRemovableDrive so that "if (NoRemovableDrive)" reads as what it does. I also considered inverting it to a positive flag like foundDrive. I decided against that because it would mean flipping the initial value, the assignment and the condition. That turns a pure rename into a logic edit, and I want none of those here. The summary comment that names the flag gets the new name too.

In the command-file path, com is the StreamReader and Com is the text it reads, a case-only difference that is easy to misread. Result is the deserialized list of commands, not results. sjmRes is the actual result list, and tmp is each single result. These become reader, CommandsText, Commands, Results and ComResult. Results also appears in the two later SerializeObject calls for the all-ok and not-ok branches, and both must change together, or one branch will fail to compile. I need to check that no other local in those branches already uses the name Results or Commands. Within this method the old Result disappears, so there is nothing for the new names to collide with.

Everything here is local except WrongPinCount, and that field is private. So the rename is limited to this class, unless something reaches it by reflection, which is probably not the case but is worth a quick search. The companion spelling fix from enviroment to environment in the other files is the same kind of cleanup. The user-facing string "Enviroment nije definisan" keeps its spelling, because it is output and not an identifier, and I am leaving all message text alone.

There is no behaviour to test beyond what already holds, so any test would pin the existing rules. Four wrong PINs leave the counter at 4 and show the warning. The fifth wrong PIN exits. A "6310" reply exits on the first occurrence and sets CARD_BLOCKED. Input of the wrong length never changes the count. AuditDirect reports the error only when no removable drive exists. A command file that produces no results writes no .results file. If those tests pass both before and after the rename, it is confirmed to be a pure rename.